The SQL Server integration tests leave data behind in the shared seeded database. Created universities stay, user 4's login and password are rewritten, activated vacancies pile up, and scoring tests leave exam 1 of process 1 scored, with new results and indicators. So later tests see a database that depends on run order. Some assertions have been loosened to cope, such as "at least one vacancy", and others quietly depend on the Helper's cleaning. Each test should leave the seed exactly as it found it, so assertions can be exact again.

Today these tests write straight into the database the whole collection shares. The university test creates a row and never removes it. The password test sets user 4's password to a new value and then sets it back by hand, which only happens if the assertion before it passes. The Cleaver scoring test runs Resultado_Examen_Persona_SaveP1_SP and then calls the Helper's CaptureJob.Clean through InHelper. Clean reopens the exam, but the scores, competency results and indicators it produced stay. The vacancies count test admits the problem in its own comment: it counts "the seed's, and those other tests activate", asks for at least one row with a page of 100, and only checks that the row count matches the output parameter.

The root cause is that nothing records what a test is about to touch, so nothing can put it back. I could wrap each test in a transaction. But the code under test opens its own connections through LINQ to SQL, EF6 and a separate application domain for the Helper, so one ambient transaction probably would not cover it without promotion. Reseeding the whole database between tests would be slow. Clean-up written per test, like Clean, only undoes what someone remembered. What I want instead is a small fixture helper. It reads the rows of a table where one column equals an id, and when it is disposed it writes those rows back. For child tables it deletes whatever rows now match and reinserts the saved ones. For a row that must keep its identity, such as Examen_persona or Usuario, it updates that row in place. I also want a single bundle for exam 1 of process 1 that covers its answers, answered sections, results, competency results and the three indicator tables, because several tests in different projects answer or score that exam.

The restore writes statements out of each saved row, so I need to watch the edge cases. A null value passed through AddWithValue goes as text, so a null column has to be written as a literal NULL, and parameter numbering has to skip it. I will keep @p0 for the id and number the non-null values after it. Column names go in brackets. In update mode every saved row is applied to every row matching the id. That is only right when the column is the row's key, and that holds for the cases I plan. For the tables restored by delete and reinsert, I still need to check for identity or rowversion columns, because an INSERT that lists them would fail.

The other tests follow the same pattern. The university test deletes its university in a finally block. The password test keeps user 4 in update mode and drops the manual reset. The Cleaver test keeps the exam and no longer needs Clean afterwards. Outside this file, the vacancy activation test should delete its Entrevistador, Reclutador and Vacante rows. The user-columns test should keep user 1's columns. The Helper capture test and the answered-test controller test should keep the exam. The ElrerioDatabase scoring test should do the same and lose its trailing Clean, and the statistical report test should no longer have to recompute around scores left by others.

Once the vacancy test cleans up, only the seed's vacancy should remain. So the count test can assert exactly 1, both from GetMyVacanciesRowCount and from GetMyVacancies' rows, with a page size of 10.

What the tests should pin down is exactness: the single seeded vacancy, the seed's competency averages and an unchanged exam 1, whatever order the collection runs in. Running the scoring tests twice in a row and then the report test is a good check that the restore really returns the seed.